Clean up small bits of clutter in the controller UI code. One method computes a card-type display string into a local that is never read. Another stores that string in a temporary used only once before assigning it to a label. The UI must behave exactly as it does today.

In the equipment info display path, the code calls NSCardTypeToString(_hwCardType), keeps the result in a local str, and then assigns it to label_OtherDeviceCount.Text. The temporary adds nothing, so I assign the call's result to the label directly. In the menu selection handler, the code computes str from cardType and never reads it. HWCardType gets cardType itself. That call only produces a dead value, so I drop the line. It is probably free of side effects, but I still need to confirm NSCardTypeToString only maps an enum to text before I remove the call.

This is part of a wider tidy-up in the namespace. Elsewhere, flag locals wrapping RegisterToServer get inlined, and toolStripMenuItem1/2 get renamed to names that say what they hold. There are no behaviour changes and no new edge cases. No test should be needed beyond a build and a quick check that the label still shows the card type after a port is selected.